Several scripts that draw on-screen text with the immediate-mode GUI keep a GUIStyle field named `bb`, along with other cryptic short names like the local `n` for the missile warning. The names say nothing about purpose. They should say what the thing is, so the debug label code reads clearly, with no change in behaviour.

In PreSetting, OnGUI draws the FPS value only when `Global.In().unlockVersion` is true. It sets the private GUIStyle `bb` to font size 40 and passes it to `GUI.Label`. GameScene draws the same FPS overlay the same way, and SQLiteDemo uses an identically named field to show `logStr`. The name `bb` carries no meaning. Because it appears in several classes, a reader cannot tell these are all the same kind of label style.

I'll rename the field to `labelStyle` in each class. The field stays private and per-instance, so each rename touches only its own class. While in GameScene I'll also rename the local `n` in `addMissleWarning` to `_warn`. I'm keeping separate fields rather than extracting a shared static style, because that would change ownership and is beyond a naming cleanup. Rect sizes, the font size and the conditions stay exactly as they are. Compiling is the real check. A quick look that the FPS label still renders in the unlocked build is enough.